The form-loading smoke test hangs for ever under Xvfb whenever a form opens a modal window, such as a message box, while loading. The test should still finish, close any such window, and report it as a problem against the form, so one bad form cannot stall the whole run.

Today the helper sets up the form at a manual position at Point.Empty, and when `show` is true it calls `form.Show()` and then `Application.DoEvents()`. It collects messages in `problems` and always closes and disposes the form in the `finally`. If the form's load code opens a modal dialog, nobody is there to dismiss it under Xvfb. The modal loop blocks, and the call never returns.

A modal loop still pumps messages, so a WinForms timer started before `Show` still fires inside it. On each tick I walk `Application.OpenForms` and treat every form other than the one under test as an intruder. I record its `Text` in `problems` and close it, which lets the modal call return. I copy the list with `ToList` before closing anything, since closing changes the collection. A 3000 ms interval gives normal loading time to finish. The timer is only started in the `show` path, because without a message loop it cannot fire anyway. It is disposed in the `finally` so it cannot tick against the next form. A test should pin down that a form which shows a message box on load yields that problem and does not hang.